A user's money in the shop lives in two unconnected pairs of fields on UserExtends. Balance and BalanceFrozen serve payouts and freezing. Capital and CapitalNonWithdrawal serve commission income and withdrawal requests. Income the shop books for a user lands only in Capital, so an admin cannot freeze or unfreeze it, and the withdrawable amount the admin sees ignores it. Both sides should read one wallet. Booked income should be withdrawable except for its frozen part. Freezing and unfreezing from the admin should change what the shop reports as withdrawable and non-withdrawable.

Today UserExtendsManager.AddCapitalAsync adds incoming money to Capital and its frozen share to CapitalNonWithdrawal. The admin freeze path works on Balance and BalanceFrozen, which nothing in the income flow touches. The admin tests hide this by seeding UserExtends with a Balance directly, and the shop fixture seeds Capital and Balance together by hand. So the two models only agree when a test keeps them in step.

I make Balance and BalanceFrozen the stored truth. Capital and CapitalNonWithdrawal become [NotMapped] computed properties: Capital is Balance plus BalanceFrozen, and CapitalNonWithdrawal is BalanceFrozen. AddCapitalAsync then adds the unfrozen remainder (capital minus frozenCapital) to Balance and the frozen part to BalanceFrozen. I considered syncing both pairs on every write instead. That would keep four columns that must agree and would still let a stray write split them, so I derive one pair from the other. Making the two properties read-only means any code elsewhere that assigns Capital or CapitalNonWithdrawal will stop compiling. That still needs a look across the project, along with any query that filters on these columns in the database, since they will no longer be mapped. A schema migration dropping the two columns probably follows. The class summary should describe one wallet, not two models.

The tests should seed money the way production does. WalletAsync takes an income and an optional frozen amount. It inserts the IdentityUser and a Domain.Users.Users record, then books the income through IUserCapitalAccountsAppService.UserCapitalAccountsMovableFunctionAsync with a SiteCode. The shop fixture's RequestWithdrawalAsync drops its hand-built UserExtends and books 100 the same way before requesting the 50 withdrawal. Its summary should say the user has an income of 100.

The freeze test now starts from 120 of income with 20 frozen, so 100 is withdrawable. Freezing 30 leaves 70, and unfreezing 10 gives 80. Read back through GetUserCapitalAccountsFunctionAsync, the shop must report Capital 120, CapitalNonWithdrawal 40 and CapitalWithdrawal 80. That pins the admin and shop views to the same numbers. The boundaries also shift. Unfreezing 41 must fail with UserWithdrawalInsufficientBalance, because only 40 is frozen. Freezing 81 must still fail, because only 80 is withdrawable.